Several places in GameManager use throwaway names that hide what the value is. One is `text2` for the floating text that shows the estimated medical bill after a crash. Another is the bare `p` parameter of the app-pause handler. These should get descriptive names so the end-of-game and backgrounding code reads clearly. Behaviour must not change.

The crash sequence creates a FloatingText from endGameFloatingTextPrefab. It places it about 0.8 above the rider ragdoll's biped transform, gives it an upward moveVel, and spawns it with the "Estimated Medical Expenses" string. The variable is called `text2`, which suggests a sibling `text1` that the reader has to go looking for. I'll call it `billText`, since that is all it holds. OnApplicationPause takes a `bool p`. I'll rename it to `pauseStatus`, which says what the flag means. The logic stays the same: Pause() is called only when the status is true and the game isn't already paused.

These are pure local renames, the same kind of cleanup going on in SpawnManager, RagdollJoint and the other scripts. Nothing outside the method scope refers to these names. Unity finds OnApplicationPause by its method name, not by the parameter name, so renaming the parameter can't break the callback. There is no behaviour to test beyond checking that the project compiles. A quick manual check should confirm the bill text still appears after a crash and that backgrounding still pauses a solo run.